The instruction-length walker over 68000 code miscounts two families of instructions: register shifts (ASL/LSL/ASR/LSR) and the Dn-operand form in the branch just above them. It reads opcode bits as extra effective addresses, so it steps onto wrong boundaries. Lengths must match the real encoding.

In the branch above the shift case, the code sizes the source operand from bits 3-5 and 0-2, then sizes a second operand from bits 6-8 as a mode and bits 9-11 as a register. In this form bits 9-11 are a data register and bits 6-8 are not an addressing mode, so that second EaLength can add phantom extension words whenever those bits happen to look like an absolute, displacement or immediate mode. The other operand has no extension words, so the length is simply 2 plus srcLen. For shifts, the code passes bits 3-5 and 0-2 to EaLength, but in a register shift those bits hold the count-or-register flag, the shift type and the destination register. A value like 5 would wrongly be read as a displacement and add a word.

I keep the ImmediateSize call on the shift's size field and discard its result. Judging by the new comment, it refuses size 3, the memory-shift form, and I want that refusal kept rather than sizing an effective address. A register shift is then always 2 bytes. Tests should cover a shift whose bits 3-5 equal 5 or 7 and still give length 2. They should also cover a Dn-form instruction whose bits 6-8 are 7 and add no extra words. A size-3 shift should still be refused.